In the building-construction tests, two test methods each define their own local constant holding the same SQL query. That query counts exterior walls (Bauteilart 'AUSSENWAND') that have an assigned Aufbau. The copies are identical, so if the query ever has to change, one copy could be updated and the other missed, and the two tests would quietly stop measuring the same thing. The query should be defined once for the whole test class, with a short German doc comment, and both tests should use that shared definition.

Right now the test Die_Schnellzuordnung_schlaegt_vor_uebernimmt_und_nimmt_zurueck declares a local const MIT_AUFBAU just before it asserts that two exterior walls have an Aufbau. The next test, the one built on the Modellpruefung path that first takes only the south wall and then the whole group, declares the same const again with exactly the same text. Both pass the query to the Zahl helper. The duplication is harmless today, but it is a maintenance trap: a change to the Bauteilart filter or to the null check would have to be made in both places.

I'll lift the query into a private const string at class level, placed just before the first test that uses it, with a German XML summary ("Zählt die Außenwände mit Aufbau.") to match the German naming used elsewhere. I'll keep the name MIT_AUFBAU, so every existing reference in both methods resolves to the class member once the local declarations are gone, and no call site has to change. A private const fits because the value is a compile-time literal and only this test class needs it. A static readonly field or a helper method would add nothing. I considered moving it into a shared test utility, but as far as I know only this class needs the query, so it stays local to the class.

Before removing the local declarations I need to check that no other member of the class already uses the name MIT_AUFBAU. A local const would shadow a field of the same name, so a clash could go unnoticed. Nothing about behaviour changes: the tests keep the same assertions and counts. No new test is needed. The existing tests still compiling and passing shows the refactor kept their meaning.